The PvP battle-result type and its members have been renamed (the class is now `DEI`, the attacker is `I`, and the revenge check is `AA`). The PvP history state still uses the old names, so it no longer builds. The new PvP tests also call the history through `FA`, `KA`, `AA` and `JA`, matching `InboxState`. The history should compile against the renamed type and answer to those names, with its behaviour unchanged.

Today `PvpState` holds a Json-serialized `_results` list of `PvpBattleResult`. `Initialize` creates an empty list for a new state and then sets `_seenCount` to the list's size. `AddResult` appends to the list, and `GetResults` returns it. `TakeNewDefenses` walks from the newest entry down to `_seenCount` and returns a dictionary keyed by current list index. `FindRevengeable` searches newest first for a result whose `Attacker.Id` matches, that `CanBeRevenged`, and that is not `Revenged`. The result class has become `DEI`, with `Attacker` now `I` and `CanBeRevenged` now `AA`. Every reference here breaks. The tests also expect `FA`, `KA`, `AA` and `JA` on the state. I could keep the old method names and add forwarding members, but that gives two names for each operation. I would rather rename in place, following the `InboxState` convention. The `AA` property on `DEI` and the `AA` method on the state are different members, so they do not collide.

The method bodies stay as they are. The `_results` field keeps its name, so saved state probably still loads, provided the serializer keys on field names and not on type names. That needs a look. Other callers of the old method names elsewhere also need updating. The tests should pin these behaviours:
- New defenses come back once, keyed by index, and the next call returns nothing.
- The revenge lookup returns the lost defense, then null once it is marked `Revenged`.
- Won defenses and opponent revenges are never revengeable.
- Only the last twenty results are kept.